The delegate declarations for the content-parser callbacks spell out `System.Runtime.InteropServices` in full on every marshalling attribute. This makes the long `TShowTextArrayA` and `TShowTextArrayW` signatures hard to read and review, and it is inconsistent with the rest of the binding, where short names are being adopted. The file should use short attribute names. The marshalling behaviour and the public delegate signatures must stay exactly as they are.

Right now `TShowTextArrayA` and `TShowTextArrayW` carry `MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 4)` with the whole namespace written out on every array parameter. The file only imports `System`. That is why the qualification is there, and it is also why these lines are so long. In other parts of the binding, the `DllImport` declarations and the struct fields such as `TContent.OP` and `TContentOP.Param` are also moving to short names. So I want this file to follow the same style.

The cleanest fix is a single `using System.Runtime.InteropServices;` at the top, after which both delegates can say `MarshalAs` and `UnmanagedType` directly. I prefer this to a namespace alias, because an alias would add a second naming convention that nothing else uses. This is purely a source change. The attributes resolve to the same types, and the `SizeParamIndex = 4` values on `Source` and `Kerning` stay as they are, so the marshalled element counts don't change. The doc comments stay too. The only risk is a name clash between the new import and another type in this file or in the `DynaPDF` namespace. That still needs a look, though a clean compile would surface it. No test should change. What a check needs to pin down is that the project builds and that the callback signatures, including the array marshalling, come out identical.